Two failure messages in the plan-build self-checks point maintainers to patch names ending in "338": ObjectDB_Awake_PlanBuildCosts338 and PieceTable_UpdateAvailable_PlanBuildMirror338. These probably do not match what QualityOfLife.cs registers. The hints should name the real patches so someone chasing a failed check looks for the right thing.

When the world-load costs check finds addons not applied, it reports "differ: …" and then a hint that 0 applied means ObjectDB_Awake_PlanBuildCosts338 is not registered in QualityOfLife.cs. The mirror check does the same. When synced is false, it blames PieceTable_UpdateAvailable_PlanBuildMirror338. The "338" suffix is unclear and probably stale, so a maintainer who searches the project for those names would likely find nothing. The hint then sends them the wrong way. I want the messages to carry the bare names, ObjectDB_Awake_PlanBuildCosts and PieceTable_UpdateAvailable_PlanBuildMirror.

Only the message strings change. The pass conditions, the tag restore on woodwall and the table rebuilds stay as they are. I still need to confirm that the patch methods in QualityOfLife.cs really use these exact names. A check that every patch name quoted in these diagnostics exists as a method would keep them from drifting again.